Two grid layout settings do not resolve. Asking for the resolved row sizing fails, because the layout's sizing value cannot be matched to any row-sizing option. Stationary margins can only be "none", so a grid cannot keep its header, footer, or both in place while scrolling. Row sizing should resolve to free or fixed, and stationary header and footer should be reported correctly.

Right now `RowSizingResolved` turns `layout.RowSizingDefault` (an `AllowSizing`) into a string and runs `Enum.Parse` on it against `RowSizing`. That enum only has `Default`, so a value such as `Free` fails to parse and throws. `HasStationaryHeader` and `HasStationaryFooter` look for the prefix "Header" or the suffix "Footer" in `StationaryMargins.ToString()`. That enum only has `No`/`None`, so both are always false and there is no way to ask for anything else. First I add `Fixed` and `Free` to `RowSizing`, and `Header`, `Footer` and `HeaderAndFooter` to `StationaryMargins`.

I could keep the string tricks now that the members exist, but they are fragile. Parsing depends on member names matching across two unrelated enums. The prefix/suffix checks depend on naming conventions holding forever. Instead I compare values directly. `AllowSizing.Free` maps to `RowSizing.Free`, and every other value maps to `Fixed`, so an unexpected value no longer throws. The header check is true for `Header` or `HeaderAndFooter`, and the footer check for `Footer` or `HeaderAndFooter`. Tests should cover each `StationaryMargins` member, including `No`, against both properties, and each `AllowSizing` value against `RowSizingResolved`.